FXController exposes suffixed spawn helpers (a "B" variant of the depth-based spawn and a "C" variant of the spawn-under-parent call) alongside the plain ones. Callers, including the monster-steal fight action that spawns the coin-steal effect, should use one consistent, plainly named spawn API so effects spawn the same way everywhere.

Right now the steal branch of BTMonsterStealFight spawns fx_coin_particle through SpawnAtTransformWithDepthB at the tax building's coin anchor with depth 15f. It then plays the steal tween and sets the collision plane on the coin-particle child. The same suffixed call appears in many other places: MonsterCombatAi, BuildingController's smoke, the fox merchant and thief effects, TownMng, DecorateTownBuff, StoneMagic, TownData, BTLevelup, HeroFollowBehaviour and CannonCol. TownMng also uses SpawnUnderParentC. I am moving every caller to the unsuffixed SpawnAtTransformWithDepth and SpawnUnderParent rather than keeping parallel variants around.

The arguments stay as they are: same prefab, same anchor transform, same depth value, including TownMng's -2613f. The returned GameObject must still expose the coin-particle child so the SetPlane call keeps working. Before I settle on this, I still need to check in FXController that the plain SpawnAtTransformWithDepth takes these parameters and returns the spawned instance the way the B variant does. The thing a test should pin down is that a steal still spawns the coin FX at the anchor and that its particle collision plane is set.